Several spots in the Rhino plug-in's startup logging wrap plain values in string interpolation that does nothing. Examples are a constant log file name and assembly names. These should be plain strings so the code reads cleanly and analyzer warnings about pointless interpolation stop.

Right now the plug-in builds SymedorLogFile by passing $"SymedorRhinoLog.txt" to Path.Combine, and that literal has no placeholders. The loop over loaded assemblies calls WriteToRhino and WriteConsoleInfo with $"{assembly.FullName}", which only wraps a string that is already a string. Both forms add noise and probably draw analyzer hints. In this kind of cleanup I also want to fold the separate null-initialised ConnectionData declaration into the await of ConnectToHub in the user control.

I pass the constant and assembly.FullName straight through rather than reaching for string.Format or a concat. Behaviour stays the same: the log file name is still "SymedorRhinoLog.txt", and the isShowLoadedDlls guard is untouched. One edge case is that FullName can in principle be null. Interpolation would turn that into an empty string, while passing it directly hands null on, so WriteToRhino and WriteConsoleInfo still need a look for how they handle null. Apart from that, a test only needs to confirm that the log path and the assembly lines come out unchanged.